Choosing PayPal for goods at checkout places the order straight away, although nothing has been paid. A PayPal order should be paid first, and only a paid order should be sent. If PayPal reports it unpaid, the customer should be told, no order or confirmation email should go out, and the cart should stay as it was.

Right now `FineOrdineViewModel.InitializeAsync` reads the `Pagamento` parameter and always calls `InviaOrdine(false)`. The chosen payment only travels with the order. With PayPal, the server stores the order and emails the confirmation before any money has moved. Paying afterwards would be the easiest fit with the current flow, but it keeps that exact problem: an unpaid order is already stored and confirmed. So when `_pagamento` is 2, I build a PayPal `_xclick` form for the cart total in an `HtmlWebViewSource`, show it in the page's WebView, and call `InviaOrdine` only when navigation reaches the ok.html return URL. A NavigatingCommand watches for the ok.html and ko.html returns.

On ko, the screen shows an alert and a line saying the order was not sent. The cart must not be cleared, so the customer can try again. The amount comes from `CarrelloViewModel.Righe` and needs a dot as the decimal separator whatever the culture. The page's XAML probably also needs a WebView bound to `IsVisibleWebView` and to the navigating event, which still needs a look. The test should drive the ko path and check five things: the PayPal URL and the ko return appear on screen, the exact alert text is shown, the line saying the order was not sent is shown, no EMAIL line for the customer is written to the Outbox, and exactly one cart line remains.